In the date input, typing a separator right after the field has already moved on by itself skips a segment. Typing "3/5" should give March 5, but the "/" jumps past the day. A separator the user types there should simply be ignored.

Today, when a typed character is not consumed by the active segment, the key handler checks whether it matches the start of the next segment. If so, it activates the next segment. This is how "5/" ends the day early. The trouble comes after typing has already moved to a new segment, for example after "3" has settled the month. The user's "/" is meant for the separator they already passed, but the handler looks ahead, sees a matching segment after the empty one, and skips it.

I don't want to drop the look-ahead, because it is what lets "5/" work. Instead I add a check before it. If the active segment has no digit pending (probably what `IsPending()` reports), there is a segment before it, and that earlier segment matches the character, I mark the key handled and do nothing else. The `activeIndex > 0` bound keeps index 0 safe. Once a digit has been typed, the old look-ahead still applies.

The other input file uses the same look-ahead over `fields`. It needs the matching rule, keyed on `Editable`.

Tests should check that "3/5" gives March 5, that "5/" still ends the day early, and that a separator typed in an empty segment after a filled one is swallowed and does not skip ahead.